In ScreenClass, HandleKeyPress and HandleKeyUp route keys the same way: to the top popup if there is one, otherwise down through the windows from the top until one acts. Each method carries its own copy of that logic, so a fix to one can easily miss the other. The routing should live in one place, and both key events must keep behaving exactly as they do now.

Both methods first check TopPopupNr. If it returns a popup, they pass the popup's result to DoCommands and stop. Otherwise they walk a reversed Snapshot() of the windows and skip any whose WindowNr is -1. For each remaining window they call DoCommands, then stop once the return has Flag set or CommandCounter above -1. The only difference between the two is which method they call on the window: HandleKeyPress(nr) or HandleKeyup(nr). I want one private routine that takes a Func(Of WindowClass, WindowReturnClass), with each public method passing a lambda. That matches the way range lookups elsewhere are being folded into a selector-taking helper. I could pass a flag and branch inside the loop instead, but that would keep the two-way split inside the loop and is harder to extend if more key events arrive.

The public signatures stay as they are, so callers should not need changes. The lambda captures nr, and it is only called inside the routing routine, so it always sees the value passed in. A test should pin down three things for both key press and key up. With a popup open, only the popup receives the key. With no popup, windows are tried top-down and the loop stops at the first one that sets Flag or a command counter. Windows with WindowNr -1 are skipped.